Replacing the magnitude or phase output pin through its property setter disposes the previous pin twice. The old pin is released once before the new pin is built and again after the new pin is registered. Reassigning these pins should release the old pin exactly once while keeping the replacement pin registered and connectable.

Both setters, MagnOutputPin and PhaseOutputPin, save the current pin in OldValue and then call Vcl.VclProperty.DisposeElement on the backing field. OldValue and the field refer to the same pin object, so that call already releases it. The setter then builds a new SourcePin, registers it with OWPinRegister, and calls OldValue.Dispose() on the pin that was just released. To fix this I want the early step only to take the old pin out of OpenWire, by calling OpenWire.Proxy.Pin.OWPinDeleted(OldValue), and to leave disposal to the single OldValue.Dispose() at the end.

The other order would be to keep DisposeElement and drop the final Dispose. I don't take it because the old pin has to stay alive until its replacement is registered. The other components' pin setters are being changed the same way, so the pattern stays consistent, and I'll rewrite the misleading comment. A test should assign each pin twice and check three things: the old pin is disposed exactly once, it no longer counts as registered, and the new pin can be connected to a sink.